Team events (team kerugi, team hyeong, team matsogi) cannot be imported today, because the import service has no import model for them. A request template file passed to the import is also ignored, so the column layout of a request workbook cannot be described. Team activities should import like the individual ones, and the template should tell the import which column holds which field.

The map from activity type keys to import models only covers "kerugi", "hyeong" and "matsogi", so CreateImportModel has nothing to return for a team activity. A team event reads the same request rows as its individual counterpart, so I can point "team.kerugi", "team.hyeong" and "team.matsogi" at the existing models instead of writing new classes. ImportRequest takes requestTemplateFilePath but never opens it; its summary comment says a mat plan is applied afterwards. I'll open the template with GaldeDexOffice, read the header row at index 2 of the first sheet, and record each cell's text against its ColumnIndex in the context's HeaderTemplates. Then I'll fix the comment. A null path keeps the current behaviour.

Once the template can map keys to arbitrary columns, Row.Cells may not line up with column indices when a row skips cells. So the readers need GetCell with CREATE_NULL_AS_BLANK. A test should import a team kerugi request with a template and check that the rows land in the right fields.